The network-building code checks object types against bare numeric codes: 555 for the joint (giunto) and 580 for the utenza. These numbers say nothing to a reader and are easy to mistype. The checks should use the project's named type identifiers so the branching on object kind is readable and consistent with the rest of the codebase. Behaviour must not change.

When the diramazione loop resolves the recapito object obj2, it branches on obj2.csiType(). A value of 555 creates an internal node with net.addNodoInterno. A value of 542 or 580 creates a utenza node with addNodoUtenza, passing the "Qn" flow. Other files are already replacing literals like 113, 523, 463 and 143 with named identifiers such as csiTerritorio.CSI_TYPE and csiPuntoTopografico.CSI_TYPE. I want this file to follow the same convention, using the gas-side names in edsCsiType: RaccordoGas for 555 and UtenzaGas for 580.

This only works if those constants hold exactly 555 and 580. I still need to confirm that in the edsCsiType definition, and check that they compare cleanly against the int that csiType() returns. I'm leaving 542 as a literal for now, because I haven't confirmed which named type it matches. A test should check that a diramazione ending on a raccordo still yields an internal node, and one ending on either utenza type still yields a utenza node with its Qn.